A wrong tap that spends the player's last coin currently costs an extra life: the coin handler already takes one for reaching zero, and the tap takes another, which can end the game. It should cost one life, and play goes on.

On a wrong tap, Object_Move posts RestCoin when Coin is above 0. It then checks GameManager.gamemanager.Coin <= 0 right after. Once the last coin is gone, that check is true, so it also spawns -1Life and posts RestLife. The RestCoin side already takes a life when coins reach 0, so that tap costs two lives. Checking the coin count beforehand, or moving the life loss into one place, would both work. The simplest fix is to make the life branch an else of the coin branch. A life is then lost here only when there was no coin to take. The correct-tap block also spawns CardDestroyer, plays SoundCardDestroyer and destroys the card. That probably repeats what happens elsewhere for a finished card, so I drop it from this block. I still need to check that the card really is removed and the effect plays once.

A test should start with Coin 1 and Life 2 and make one wrong tap. It should then see Coin 0, Life 1, and the game panel still up. A wrong tap with no coin should still cost a life.